Contact dates in the calendar show up in years before they begin. A birthday, an anniversary or an "Other" date stored with a year later than the one being viewed still appears on its day and month. So a date entered for next year already shows this year, and an anniversary shows before the event took place. Each dated entry should appear only from its stored year onward. A birthday or "Other" date stored without a year should keep appearing every year. Anniversaries without a year stay hidden, as they are now.

Today each pass over the contacts matches on day and month only. The anniversary pass already insists on a real year, meaning above zero and not NSDateComponents.Undefined, and then compares only Day and Month with controllerDate. Its comment even says an entry "from any past year" matches, but nothing checks that the year is past. The "Other" pass, the labelled-birthday pass and the pass over person.Birthday skip a date only when the day or the month differs. As a result, a date whose year is after controllerDate.Year slips through in every earlier year. I want to keep the fix inside those existing conditions and not restructure the loops.

For anniversaries I add Year <= controllerDate.Year to the Where clause, next to the existing year checks. Because a year is required there, no Undefined case is left to handle. The three other passes have to tolerate a missing year. Their skip condition gets an extra clause that fires only when Year is not Undefined and is greater than controllerDate.Year. Because of C# precedence, && binds tighter than ||, so the new clause groups correctly without extra parentheses. The boundary is inclusive, so a date in its own stored year appears, which matches "from its year on". I also update the two comments so they describe the new rule. Whether person.Birthday can be null is already handled by the continue just before it, which I leave alone.

The test should add a contact with a birthday and an anniversary both dated the next year. In the current year both of those days must come back empty. It should also add a contact whose birthday has no year and check that it still shows as a single event with its name as the title. Both new contacts need deleting in the cleanup.